The snapshot-class list (the one offering only the daily close, "日结") still builds its value objects from the old Lorvinix.ShareModuleV200 namespace. The project is moving to Lorvinix.ShareModule, so this helper must return the new type to keep building and to stay usable by callers that have already moved.

Right now getClassList builds a new List(Of Lorvinix.ShareModuleV200.ValueObject(Of Guid)) on every call, with one entry: "日结" paired with dailyReport. Other classes are being moved off ShareModuleV200. TankAlert's alert lists and ProductManager's init and run no longer use V200 types. So this helper would hand back a type that no longer matches the rest of the code, and it may not compile once the V200 reference goes away. The fix is a type-only change. I swap the return type, the list's element type and the constructor to Lorvinix.ShareModule.ValueObject(Of Guid).

The label, the dailyReport key and the single-entry content stay as they are. It still builds a fresh list on each call. I write the fully qualified name, not an Imports, to match how TankAlert now spells it. That also avoids any ambiguity if both namespaces are still referenced during the move. Callers of getClassList that declare V200 types probably need updating too, and I still need to look for them. A test should confirm the method returns one item, labelled "日结", whose value is dailyReport.